The town-search test currently puts its district and block tables into TOWN.MDB in the map folder and nothing else. The viewer is meant to find its town database through the 接続情報 connection table in MAPINFOR.MDB. The test should register the town database there, as real map data would, so that it exercises the path the viewer actually uses.

Right now the test builds TOWN.MDB under env.Map with the 大字 and 字丁目 tables. District 1 is on sheet 1 and its block 1 is on sheet 2, centred on X and Y. Nothing points the viewer at that file, though. I expect the viewer looks up its town connection in 接続情報 inside MAPINFOR.MDB rather than assuming the file name, so this test only passes if the lookup falls back somewhere. That still needs a check in the viewer code. Either way, the test's data does not match how a real map folder is laid out.

I'll keep the town file's path in one local so both statements use the same value. I'll add one row to 接続情報: id 1, name 'TOWN', and a Jet 4.0 OLE DB connection string with Data Source set to that path. Then I'll create the town tables as before. This assumes ViewEnv already creates MAPINFOR.MDB with a 接続情報 table whose three columns fit that order, and I still need to confirm that. The assertions stay the same. The test should still show that picking the district and block centres the map on X and Y.